The test helper that plays a meta command through the client and server skips the client's own work. A real client runs a predicted command on its local copy first and sends it only if that succeeds. The helper should do the same, so tests catch commands that fail or differ on the client.

Today `Run` in MetaCommandsATests wires the command straight to the server-side manager. If the answer has a `PlayerDelta`, it applies it to `mClient`. The client's copy therefore only ever receives deltas and never runs a command itself. Predicted commands, which a real client runs locally before sending, are never tested on the client side. So a command that fails locally, or that leaves the client copy different from the server result, goes unnoticed. I'll check `GetExecutionStrategy()` for `ExecutionStrategy.Predicted`. When it is predicted, I run a fresh wired copy through `TangoMetaTests.Manager(mClient)`. If that fails, I return the local result and never reach the server, since a real client would not send it. Non-predicted commands keep the current path.

This probably shows up issues in shared data: `FNewThing` is becoming a class with value equality in `Equals` and `GetHashCode`. Lookups by category and value then still match after deserialisation. Tests should pin down two cases. A predicted command that fails locally reaches no server. A successful one leaves the client copy matching the server.